The NotificationAPI wrapper classes, such as IInteractiveRenderingCallback, cannot be extended with the member implementations that are generated separately, like the rendering-client methods that take a callback. Their Equals overloads also refer to the callback interface under the Wrappers namespace. The interfaces should be referenced from Autodesk.Max.MaxSDK.NotificationAPI, and the wrappers should accept members defined in other files so that the full API builds.

IInteractiveRenderingCallback is declared as a plain class. Its typed Equals overload takes Autodesk.Max.MaxSDK.NotificationAPI.Wrappers.IIInteractiveRenderingCallback. The separately generated members, for example IOnDemandInteractiveRenderingClient.ProcessEvents and the IImmediateInteractiveRenderingClient monitor methods, are written as partial classes and take global::Autodesk.Max.MaxSDK.NotificationAPI.IIInteractiveRenderingCallback. They pass that parameter to IInteractiveRenderingCallback.__ConvertToUnmanaged. So the interfaces probably live in the parent namespace, and the Wrappers-qualified name is wrong or will stop resolving. I am marking the class partial and qualifying Equals with the parent namespace. I am not moving the extra members into this file, because the other wrappers follow the same split-file pattern.

The same fix applies to INotificationClient, IGenericEvent, INotificationCallback and the marshaler casts. The parameter type of __ConvertToUnmanaged in this class still needs checking so that the new callers compile. A build-level test should confirm that ProcessEvents accepts the callback and marshals it. Equals should still hold between two wrappers of the same native pointer, and a null argument should still be handled.